In the flow-layout code of the record РаскладкаПотока, the part that lays ribbons from sources to expense categories has two names that make no sense. One is a dictionary called `balcony` that tracks how much of each incoming node is still uncovered. The other is a local function called `LentaZ` that lays the ribbons. Both stand out among the surrounding Russian identifiers and hide what the code does. I want them renamed to descriptive Russian names that match the existing comment. Behaviour must stay exactly the same.

The code builds `balcony` from `входящие`, keyed by `Ключ` with the value `Сумма`. The comment above it already says what it is: the part of each incoming node not yet covered by ribbons. The local function `LentaZ` walks a given order of target keys. For each target it takes the smaller of the remaining sum and the uncovered amount, skips the target if that is not positive, and calls `Лента`. It then subtracts the amount from both the dictionary entry and the remaining sum. It is called once per item in `исходящие` with the `за_статьи` order, and once for `доходыИтого` with the `знакомый` order when that total is positive. Nothing is wrong with the logic. The problem is only that the names tell a reader nothing.

I'll name the dictionary `непокрыто` ("uncovered"), which echoes the comment. I'll name the function `ПроложитьЛенты` ("lay ribbons"), which says what it does and fits next to `Лента`. I could also rename `за_статьи`, `знакомый` or `сумма2`, but I'm keeping this to the two clearly meaningless names. Because both are local to this method, only the declarations and their uses in this block need to change.

No edge case changes. The break when the sum is used up, the skip for non-positive parts, and `GetValueOrDefault` returning zero for missing keys all stay as they are. Existing layout tests should pass unchanged. If none cover it, a useful test is the example in the comment: outgoing sources fill expenses first, then income splits between savings and expenses.